The PDF and Word exports of the Education table use the old alignment members of ReportTools.Shared.ReportEnum.Align: Default for most columns and Right for CreditHoursCompleted. The alignment enum now uses LeftAlign and RightAlign, and other report-generating table controls (applications, user roles) are being moved over to those values. The Education exports should do the same, so that they keep building against the current ReportTools library. Text columns should stay left-aligned and credit hours right-aligned, in both the column headers and the data cells, for both PDF and Word output.

The Education table control builds two exports, a PDFReport and a WordReport. Each one calls AddColumn for the eight fields SchoolName, SchoolLocation, AttendedFrom, AttendedTo, CreditHoursCompleted, Graduate, Major and Minor. Each AddColumn takes a header alignment, a placeholder such as "${SchoolName}", a data alignment and a width: 28, 20 or 15. Rows are then read in pages of reportPageSize, which is 5000, through EducationTable.GetRecords. Inside the loop, AddData writes each formatted value with an alignment and a width of 300, and WriteRow finishes the row. Today every alignment is Align.Default, except CreditHoursCompleted, which uses Align.Right.

The cause is that the alignment vocabulary in ReportTools is being standardized on LeftAlign and RightAlign. The related controls make this plain. The applications control is moving from Align.Left to LeftAlign, the user-role control from Align.NotSet to LeftAlign, and another user-role table from Align.Left to LeftAlign. If this control keeps Default and Right, it will probably break or drift from the others once the old members are gone. I haven't checked whether Default and Right still exist in the enum. Either way, matching the rest of the project is the right target.

The mapping follows what the old values meant for this table. Default becomes LeftAlign. This is what the other files do with Left and NotSet, and text fields and date fields read best left-aligned anyway. Right becomes RightAlign, which keeps the numeric CreditHoursCompleted column right-aligned the way it is today. I considered handling Default separately, or adding some shared helper for the alignment. That would be more than this control needs, and it would break the symmetry with the sibling controls, which use the enum member directly in every call. Everything else stays as it is: the widths, the placeholders, the report titles, the file names passed to MapPath, the sorting and where-clause setup, and the paging loop.

There are sixteen AddColumn calls and sixteen AddData calls, eight of each in the PDF path and eight in the Word path, and every one needs updating. In each AddColumn both the header and data alignment arguments change. Missing even one would leave a stray old member behind, which is a build error if the member is removed and an inconsistency if it isn't. One edge case is whether Default used to resolve to something other than left in the renderer. If it did, the header cells could look slightly different. That seems unlikely given how the siblings are being treated, but I'll check it against a sample export.

Other places outside this file still need a look. Any other table control in the project that builds PDF or Word reports with Default, Left, Right or NotSet should get the same treatment. I'll search for ReportEnum.Align usages so the whole project moves over together rather than in pieces.

A test, or at least a manual export check, should confirm that both the PDF and Word outputs for Education still list all eight columns with their current headers and widths. The text columns should be left-aligned and CreditHoursCompleted right-aligned, in the headers and in the data rows. Paging past the first 5000 records should still produce rows. Beyond that, the main guarantee is that the project compiles with no remaining references to the old alignment members.